In the solid sheet factory, both the validating path and the timed path bind the incoming brep to a local named `original` and then pass that local on when resolving the thickness face. The alias adds nothing and makes a reader wonder whether the brep was copied or changed first. The factory should use the parameter directly, with unchanged behaviour.

In both entry points, after the null guard, the code binds `original = brep`, calls `CloneAndRepair(brep, allowCoplanarMerge, ...)` into `prepared`, and then calls `ResolveThicknessFace(original, rootFaceIndex, prepared, ...)`. Since `original` is just a reference copy of `brep`, and `brep` is never reassigned in these lines, the two refer to the same object. The alias hints at a protective snapshot that does not exist. Whether `CloneAndRepair` leaves the input untouched is something I still need to check, but even if it did mutate it, the alias would see the same change.

So I drop the local and pass `brep` directly in both methods, keeping the `throwOnError` values as they are: true in the first, false in the timed one. The timed method's "0_Prepare" stopwatch still covers the same work. Existing tests on root face resolution should pass unchanged. It would help to have one that checks a given root face index maps to the same face in `prepared` when coplanar merging is on.